The example host can only start the player; there is no way to open a map scene the way the editor shows it after the project has already played, in edit mode with no Boot and no injection. That makes it impossible to check the editor's map preview of terrain and spawn points. I want the host and its console to open a scene in edit mode and to print what the scene view shows.

Right now the host's only entry is Start, which resets the engine, runs the start hooks and loads the first scene as play. The editor case differs in three ways. The start hooks' static state survives from an earlier play, nothing boots, and Reflex does not inject. To reproduce that, Edit calls Engine.Reset and Engine.Start with the Bootstrap assembly, then Scenes.Register, so the hook state exists just as it would after a play. It then clears Engine.SceneBuilt and Engine.SceneUnloading so no Boot or injection runs on load. Finally it sets Engine.EditMode and loads the requested scene as Single. Writing a separate edit loader would drift from the real hook setup, so I reuse the same sequence and only switch off the play hooks.

For inspection, SceneView returns an empty string outside edit mode, so the existing "screen" output is unchanged during play. In edit mode it lists each object's mesh vertex count and every gizmo from the last repaint, with its kind, position and size, formatted invariantly so the output is stable. The console needs an --edit switch and must append this view to "screen". A test should open the Prototype map in edit mode. It should check that the preview mesh's vertices match the visual height map and that a wire sphere sits at every spawn point. It should also check that disabling the preview leaves it with no children.